A heat pump that runs on the standard per-bin data has its output capacities treated as absolute kW unless the user also ticks "output relative". The standard data are relative. Untagged standard heat pumps are therefore sized far too small, and the backup supplies most of the heat. Standard data should always be scaled by the maximum load.

In the DHW bin loop, P_gen_sng[i] is fPhi_g_rel_i times ff_T_g_i[i] times pQdot_w_max, but only when theHeatPump.bOutputCapacityIsRelative is set. Otherwise the capacity is used as given. The standard data give fPhi_g_rel_i as a fraction of the maximum load, so a standard heat pump without the flag produces a tiny fraction of a kW per bin. The flag only means something for manufacturer data. That makes the right condition bDataPerBin_Standard || bOutputCapacityIsRelative. Forcing users to set the flag would be fragile. I'll update the comment to say that standard data are relative.

The same test exists in two other places: the heating path's relative-capacity argument and the alternative DHW bin calculation using the ternary on pQdot_w_max. All three need the same condition, or heating and DHW will disagree. Manufacturer data with an absolute capacity must still use the value as given.

In the test, the standard heat pump helper should stop setting bOutputCapacityIsRelative. The air/water test should assert that the heat pump delivers more than half of fQ_outg_h_g. The brine/water case with its own relative data keeps the flag.